Opening a saved project wrongly flags it as changed, while the DTM's data state is misread. Data that is already stored (persistent) should leave the project unmarked. Data that is not stored (after an edit) should mark it as changed, so the "unsaved" indicator can be trusted.

In clsFdtDtm the DTM state and status strings are mapped to a PACTwareEnumNodeChangeState. For "allDataLoaded" and for the final fallback branch, the code sends statusstr = "persistent" to ID_PSTATE_PERSISTENTMODIFIED, which is what marks the project changed. So loading stored data after OpenProject makes the project look dirty. In the "allDataLoaded" branch, non-persistent status also yields ID_PSTATE_TRANSIENTLOADED. The mapping is inverted: persistent means the data matches storage and should be ID_PSTATE_TRANSIENTLOADED, and anything else should be ID_PSTATE_PERSISTENTMODIFIED.

I swap the two assignments in the "allDataLoaded" branch. In the fallback branch I change only the persistent case, since the non-persistent case is already PERSISTENTMODIFIED. I leave the default-value branch alone. The test should open a saved project, assert P.Changed stays false, then change a tag name and wait for P.Changed to become true.